The PST compression code that copies items between folders uses misleading local variable names. In most folder-type branches, whether calendar, task, note, journal or generic mail, the collections, loop items and extracted items are still called contactInfos, contactInfo or mapiContact. Some note and journal variables use plural names even though each holds a single item. This makes the branches hard to read and review, and it invites copy-paste mistakes. Each branch's variables should be named for the kind of item it handles, and nothing about the program's behaviour should change.

The folder-copy logic branches on ContainerClass: "IPF.Appointment", "IPF.Task", "IPF.Notes", "IPF.Journal", plus a generic branch that pages through messages with GetContents(i1, 10) and handles attachments. Each branch gets a MessageInfoCollection and loops over it. It extracts each item with Frompst.ExtractMessage, casts the result of ToMapiMessageItem to the matching Mapi type where needed, adds it to the target folder with AddMapiMessageItem, and bumps counter1 and TotalMess. Almost every branch in the subfolder path still calls its collection contactInfos and its loop variable contactInfo. The task, note and journal branches also call the extracted item mapiContact, which is wrong for a MapiTask, MapiNote or MapiJournal. In the top-level folder path, the note and journal items are named mapiNotes and mapiJournals, plural names for single objects. Both generic message loops also use contactInfos and contactInfo.

The names look like plain copy-paste from a contacts branch that was never renamed. None of this is a bug, since the names are locals scoped to their own blocks, but a reader of the task branch sees "contact" everywhere. A future edit could easily put the wrong cast or handler in the wrong place because the names give no hint about what kind of item is present.

I'm only renaming and touching no logic. The top-level note and journal loops already iterate with noteMessage and journalMessage, so I'll match them. In the subfolder branches the collections become taskMessages, noteMessages and journalMessages, with loop variables taskMessage, noteMessage and journalMessage. For calendar I'll use calendarInfos and calendarInfo. The extracted items become mapiTask, mapiNote and mapiJournal, and mapiNotes and mapiJournals lose their plural. The two generic loops get messageInfos and messageInfo. They handle ordinary mail and already produce a mapiMessage, so a neutral name fits better than a type-specific one. I could pull the repeated extract-and-add loop into one helper, which the near-identical branches suggest. That would change structure and error handling inside each try block, though, and it belongs in a separate change.

Scope is the edge case to watch. Each new name must be declared and used only inside its own else-if block or foreach, so it can't clash with another local in the same method. contactInfos was declared once per branch. The new names are distinct per branch anyway, so nothing collides. In the generic loops, messageInfo must replace both the foreach variable and the argument to Frompst.ExtractMessage. That argument is the only use of the loop variable visible in these excerpts, but the rest of each loop body still needs a check for any other reference to contactInfo. The same goes for any later use of mapiContact in the task, note and journal blocks beyond AddMapiMessageItem.

Nothing outside these methods should need to change, because these are locals. The same names may still appear in parts of the file I'm not editing, such as the actual contacts branch, where contactInfo is correct and should stay.

No test should see any difference, since behaviour is unchanged. A run that compresses a PST holding calendar, task, note, journal and mail folders, at both top level and in subfolders, should produce the same item counts in TotalMess and the same attachment output as before. A clean compile is the main check, because a missed rename would show up as an undefined identifier.